The form still types its cached cost item as the old Cyrillic-named generated entity, and its using list is full of stale namespaces. The cost item should use the current cost-item entity type, and unused imports should go, so the client builds against the current entity model.

The field cost_item is declared with the type Гранд.ПФХД.Сущность_Финплан_Тип_Объекта_Затрат. The summary comment says it holds the chosen cost item so it need not be looked up again from the link box. Another client file is moving to TpCostItems.TpCostItemEntity, through an alias named TpCostItem. This file should use that type too, so the value it caches matches what the link box and the rest of the client pass around. I will write the fully qualified name at the field rather than add an alias, because it is used in only one place here. The file also imports VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, PriteTra.Entities and PriteTra.Client, which probably no longer resolve or are unused. I am dropping them, as in the sibling files.

Every place that assigns or reads cost_item still needs checking. Any lookup-box value, cast or property access must fit the new entity's members. A Cyrillic property name in particular may not exist on TpCostItemEntity. The main check is that the project compiles. After that, picking a cost item in the form should still fill and reuse cost_item the same way.